Clicking the web address in the About box does nothing on Linux under Mono 6.8. Saved images already open in the system viewer, but the link's click failure is swallowed, so the browser never starts. The address should open in the system's browser the same way saved files open in their associated program. A test should prove that clicking the address hands it to the system opener.

Right now LblURL_Click calls Process.Start with the label text inside a bare Try/Catch. Main's save handler has the same call, but when it fails it retries by starting xdg-open by name, because Mono 6.8 finds xdg-open for a data file or an address and then never starts it. The About box has no such retry, so its failure is silently ignored. Copying the nested Try into About would work, but then two places would each carry the same workaround. I'd rather move it into one small module that opens a file or an address and ignores any failure. Main and About both call it, and Main keeps its comment about the saved notice still standing.

For the test, the About scenario in MenuTests needs the same fake xdg-open that ShootTests builds inline: a script that appends its argument to a log file, put at the front of PATH. So that setup moves into a LoggingViewer helper in Ui that returns the log's path, and ShootTests uses it too. The old inline code put PATH back afterwards. The helper prepends a new folder on each call and doesn't restore it, so that needs a look. The About test should click LblURL before BtnOk, wait for the log to appear, and check that it holds exactly one line with the address.